The invisible walls that enclose the balloons do not reliably make them bounce. Each wall should end up with exactly one box collider carrying the "BalloonRebound" physics material. Today a wall can have an extra collider with no material, so balloons touching it may behave with default friction and bounce instead of rebounding. This affects both places where the enclosing walls are built: the main box and the balloon line. The fix matters because the balloon containment should feel consistent everywhere, and duplicate overlapping colliders also waste physics work.

In both wall-building routines of BalloonsBox, each of the six walls (wallUp, wallDown, wallFront, wallBack, wallRight, wallLeft) already has its MeshRenderer fetched with GetComponent and disabled. That tells me the walls are created with standard components already attached, most likely as cube primitives, which come with a BoxCollider as well as a renderer. The code then calls AddComponent<BoxCollider>() on each wall and sets the rebound material on that new collider. So every wall probably carries two overlapping box colliders. The original one has no physics material, and only the new one has BalloonRebound.

That fits the symptom. When a balloon touches a wall, contacts can resolve against the collider that has no material, so it gets default friction and bounce instead of the intended rebound. The fix is to put the material on the collider the wall already has, by using GetComponent<BoxCollider>() in the same spot. This keeps one collider per wall, matching how the MeshRenderer is handled a few lines earlier.

There are two other options. One is to keep AddComponent and destroy the existing collider. That does the same thing with more code and a pointless create-and-destroy. The other is to set the material on every collider from GetComponents. That hides the duplication instead of removing it. Switching to GetComponent is the smallest change and matches the surrounding style. Resources.Load is called again for each wall. I could load the material once and reuse it, but that is unrelated tidying, and I'll leave it alone to keep this change focused.

The main risk is a wall that has no BoxCollider. GetComponent would then return null, and setting material would throw where AddComponent used to succeed. So I need to check how each wall is instantiated, in both the method that parents walls under walls.transform and the one that parents them under balloonsLine.transform, and confirm a BoxCollider is always present. The existing MeshRenderer access suggests it is. I'll also check whether any other code adds colliders to these walls or counts on there being two. Both routines have the same pattern, so both need the same edit.

A test should build each kind of enclosure and assert that every wall has exactly one BoxCollider. It should also assert that the collider's material is the BalloonRebound asset loaded from Resources. A play-mode check that a balloon pushed into a wall comes back with the expected bounce would confirm there is no longer a collider without a material for balloons to hit.